Several maintenance screens declare only their list property in their view interfaces. The custom lists, custom list items, ethnicity, medical conditions and meeting type screens all expose just the data they hold. Their presenters cannot reach the ordinary maintenance actions: add new, apply or cancel changes, export to Excel, print, check for unsaved changes and show related records. They also cannot ask whether a record may be deleted before deleting it. The custom list item, ethnicity and meeting type screens also give no access to their grid or the auto-filter row. These screens should offer the same maintenance contract as the others, so presenters can drive them consistently.

Today ICustomList and ICustomListItem expose only their collections, plus ClientLayoutFileLocation on the item view. IEthnicity, IMedicalConditions and IMeetingType expose only their typed dataset properties. A presenter holding one of these interfaces can read and set the list and nothing else. Any add, save, cancel, export, print or delete logic must therefore live in the form or go through a cast, which defeats the point of the interface.

I want to declare the operations the presenters need directly on each interface. IEthnicity and IMeetingType get AddNew, ApplyChanges, Cancel, ExcelExport with a file location, PrintGrid, HasChanges, ShowRelatedRecords, a read-only MaintenanceGrid GridView, and SetAutoFilterRow. IMeetingType and IMedicalConditions also get CanDeleteRecord(Guid) and DeleteRecord. IMedicalConditions gets the same set minus MaintenanceGrid and SetAutoFilterRow. The custom list views only need CanDeleteRecord, and the item view also needs MaintenanceGrid. IBenefitTypes gets CanDeleteRecord the same way. Another option is a shared base interface that these inherit. But the members differ screen by screen, because ethnicity has no delete pair and medical conditions has no grid accessor. Per-interface declarations match what each screen actually supports.

Adding members to an interface breaks every implementer until it provides them. So each form behind these interfaces needs matching methods marked with Implements. Any other implementers also need a look, such as test doubles or alternate views. Where the forms already have AddNew or PrintGrid as plain public methods, the work is probably just adding the Implements clause. CanDeleteRecord takes a Guid, so the forms must pass the row's key, and that key may be null for a newly added, unsaved row.

Tests should pin down a few things. A presenter using a fake view must be able to call the new members through the interface alone. DeleteRecord must not be reached when CanDeleteRecord returns false. HasChanges must report pending edits so a close or cancel can prompt the user.